The chart tool manager misbehaves when tools are added or removed from another thread while all tools are being cleared or a tool is looked up by its display name. This can throw collection-modified errors or act on a tool that is already gone. Clearing and lookup should work reliably under concurrent use, and the manager's methods should act on the object they are called on, not on the global singleton.

Right now RemoveAllTools loops on this.tools.Count and reads this.tools[0] with no synchronization, so another thread can change the list between the check and the read. The lookup by id walks this.tools in a foreach, which throws if the list changes mid-walk. I'll guard both with toolsLock, which I take to be the object that already guards the list elsewhere; I should confirm RemoveTool and the add path use it. In RemoveAllTools I hold the lock only to check emptiness and take the first tool, then release it before calling RemoveTool. RemoveTool probably takes the lock itself and may raise events or touch the UI, so I don't want to hold the lock across that call. If another thread empties the list after the check, the loop still ends cleanly at the next check. A test should clear the tools while another thread adds and removes them, and should look tools up during such changes, with no exception and an empty list at the end.

RemoveToolsNotOnCharts reads and removes through Instance instead of this. That only works when the caller is the singleton. I'll switch it to this so it acts on the instance it is called on. A test should call it on an instance that is not the singleton and check that this instance's off-chart tools are removed. That method still walks the list without the lock, which needs a look as well.